Opening a debug tool from the title screen's player-debug button or from the home page's debug container always goes through the loading screen. Only the battle and purchase debug tools ever dismiss that screen. Every other tool, including the story debug opened from the title, stays hidden behind a loading overlay that never goes away. All debug tools should open and be usable, and the battle and purchase tools should keep their loading transition.

Right now `DebugButtons` wires the title's `_btnPlayerDebug` and one generated button per entry in `DebugScenes` to `Elsavio.UI.UILoading.Instance.LoadScene(scene)`. That path shows the loading screen and relies on the destination scene to hide it. I'm assuming, and it's worth confirming in each tool's scene, that only the battle debug and the purchase debug do that. The rest never hide it, so the overlay stays in front of them. I could make every tool dismiss the loading screen, but that means touching each tool's startup. Sending everything through the plain `SceneManager.LoadScene` would break the two tools that expect the loading screen to be up. The smaller fix is to choose the loader at the call site. I'll add a `LoadDebugScene(string)` helper. It sends "BattleDebug" and "PurchaseDebug" through `UILoading` and loads everything else directly with `UnityEngine.SceneManagement.SceneManager.LoadScene`. Both the title button and the container buttons will call it.

Edge cases: the names in `DebugScenes` have to match "BattleDebug" and "PurchaseDebug" exactly, or those two fall back to the direct load, and that probably needs a check. The story debug from the title now loads directly. The doc comment on `DebugButtons` should describe the split. A test should check that each debug button reaches an interactive scene: battle and purchase with the loading screen shown and then dismissed, and the rest with no loading overlay left on top.